The import and export code for employee files uses misleading local names. In the export branch (Option 1), the variable holding the "data\" folder is called SearchPattern and the variable holding "listeEmploye.dat" is called Source, so the code reads as if a glob pattern were being combined with a source path. In the import branch, the count read from the import list is called localNbt2, which hides what it counts. Rename these so the code says what each value holds. Behaviour must stay exactly the same.

In the import path, after reading the local employee count into localNbt, the code reads the first line of srImpo, takes the part after the colon as an integer, and loops that many times over the imported entries. That integer is stored in localNbt2, which suggests a second local count when it is really the count from the import list. I'll call it impoNbt, matching the srImpo reader it comes from. Its uses are the declaration, the parse, and the for-loop bound, so the rename stays inside that block.

In the Option 1 export branch, the folder "data\" sits in SearchPattern and the list filename sits in Source. That is backwards and confusing, because a few lines later a real pattern, Filter = "*.emp", is declared. I'll move the folder into Source and put the filename in liste_employes. Every place that combines them has to follow: the FileInfo fi for the summary, the FileStream that opens the list, and the per-employee FileInfo built from the "data\" folder plus the name after the colon on each line. The per-employee combine uses only the folder, so it becomes Source. Argument order to Path.Combine does not change, so the same paths are produced.

I need to check that no later code in this branch still uses the old names. If something still used SearchPattern, the build would catch it, but a leftover use of Source would still compile and now get the folder instead of the filename. I also need to make sure the name Source is not already declared in an enclosing scope, since that would shadow it or fail to compile. A test is a behavioural check: export and import a sample employee set before and after the rename, and confirm the same files are copied to Destination and the same summary text appears.